The helper that wraps a raw registry handle in a SafeHandle keeps the freshly created object in a temporary variable that is only used to cast and return it. It is a small tidy-up with no change in behaviour, so that the helper reads as a single step.

CreateRegistrySafeHandle looks up the non-public Microsoft.Win32.SafeHandles.SafeRegistryHandle type from the assembly that defines SafeHandle. It then builds an instance through Activator.CreateInstance with BindingFlags.NonPublic | BindingFlags.Instance and the arguments handle and true. The result goes into a local called instance, and the next statement casts it to SafeHandle and returns it. That local has no other use, so it only adds noise to a helper that is already hard to read because of the reflection.

I'll fold the cast and the return into the CreateInstance call and drop the local. Everything else stays as it is: the type lookup, the binding flags, the argument array, and the hard cast, which will still throw if the object isn't a SafeHandle. The cast happens at the same point as before, so behaviour is unchanged and no callers need updating. Any existing test that builds a registry handle through this helper should still pass without changes.